The approve-item QR scan handler still refers to the old names for the scan function and the item review status. It needs to follow the current naming so approve scans reach it and an already-approved item still gets its "already approved" warning.

Today `ApproveItemProcessor` reports `QRCodeFunction.ReceiptApproveItem` as its function. Before checking any expo lookup result, it warns with `Resources.ItemAlreadyApproved` when the item's `OrderItemReview.Status` is `OrderItemReviewStatus.Finished`. The naming elsewhere is moving. `ScanContextResolver.IsItemContext` now lists `FinishItem`, `ApproveItem` and `ProcessItem`. `ExpoItemCard` treats `OrderItemReviewStatus.None` as "not yet reviewed". Both names here need to move with them. The processor's summary says the resolver guarantees Order and OrderItem are set for this function. That only holds if the processor's `Function` and the resolver's item-context list use the same member.

The function becomes `QRCodeFunction.ApproveItem`, which matches `FinishItemProcessor` and `FocusOrderProcessor`. For the review check I pick `Approved` and not some other terminal state. The log line and the resource both say "already approved", so `Approved` is the status the warning describes. The check stays ahead of the expo lookup, as it is now. `ScanContext.ValidateStation` and the resolver change with this. Remaining references to the old names still need a look. A test should pin down two things. An approve scan must resolve to this processor. An item whose review is `Approved` must get a Warning with `ItemAlreadyApproved`, while other review statuses go on to the expo checks.